When a scenario plays, actor commands such as a party-wide Emoticon do not reach the player and party figures on the board. A scenario line aimed at the party should make the player and every party member on the board who can act show the effect, just as the look-at targets them.

At ScenarioStart the code logs the label and calls scenarioCommandExecutorLookAt_.SetOwnerAndParty(), so only the look-at knows who the owner and party are. Actor commands have no figures to address, so a PartyAll Emoticon in the s01_barkeeper sheet has nobody to show it. I want the actor side to get the same set right after SetOwnerAndParty(): the owner from GameManager.GameBoard.GetFigure(Home.Info.Player.Id), and the party from owner.Data.PartyMembers. Members go through TryGetFigure, and only those whose Data.CanAction is true are kept. Members missing from the board or unable to act are dropped, which probably matches what the look-at picks. I pass null for the partner, because a talk partner is set for the look-at only.

The figure view model also has to handle scenario events, through a new initByScenario hook. The story test should subscribe to OnEmoticon and check that the emitted figure ids equal the party member ids plus the player id, sorted, after the bell sound.